On the count-detail screen, a shelf entered by scanning skips the check that typed shelves get. A shelf the order already has is accepted and locked, although typing it is refused with "该货架已经存在". Live saving of counted lines is also unreliable. The order passed into the screen does not seem to be kept for the save. Any failure is silently swallowed, so the user believes lines are stored when they are not. A scanned shelf should be validated exactly like a typed one, and a failed save should tell the user.

Today HScan handles a scan while txtShelf is focused and editable by writing the code into txtShelf, setting it ReadOnly, and moving focus to txtbarcode. The shelf box already has a lost-focus check that rejects a shelf already listed, or locks it if acceptable. Scanning sets ReadOnly itself, and that likely bypasses this check, so a duplicate shelf gets through. I could copy the duplicate lookup into HScan. I would rather drop the direct ReadOnly assignment and let the focus move to the barcode box trigger the existing lost-focus logic. That keeps one rule for typed and scanned shelves. Locking then happens only when the check accepts the shelf. I'll update the comment to say so.

The save path has two problems. The constructor copies fields from pandOrder into labels and txtShelf but never assigns _pandOrder. The save later calls bll.InsertPand(this._pandOrder, txtShelf.Text), so it is probably working with a null or stale order. Its catch block is empty, and the comment says failures are swallowed. I'll assign _pandOrder = pandOrder in the constructor. The catch will then show "保存失败。" through MessageDialog, and _ModifyFig will stay false so the next change retries. The comment needs to say the failure is now reported instead of swallowed.

In InsertPandByResultSet, the SqlCeResultSet is declared inside the try. If the XML parse or CreateRecord/Insert loop throws, the catch cannot reach it, so it stays open against the local database. Later writes to tc_PandDt could run into a lingering reader. I'll declare rset as null before the try and close it in the catch when it is non-null, before logging. The success path and the rest of the catch stay as they are.

The related screens are being adjusted alongside this, with shelf counts refreshed, delete failures reported and upload failures propagated. The test should pin the duplicate case. From the shelf list holding two shelves, F3 opens a new detail. Focusing txtShelf and scanning an already-listed shelf must raise the "该货架已经存在" box, and Escape must return to the list with the shelf set unchanged. The existing flow, where scanning more into A01 raises labQuantity from 5 to 6, also exercises the save path with a real _pandOrder. It will catch a save that silently never happens.